The swap-idol task panel never completes. You can drag the fake idol out of the bag and drop it where the real idol stands, and nothing happens. The win check is empty and nothing calls it. Dropping the fake idol, once it is out of the bag and close enough to the real idol's platform position, should finish the task.

CheckWin exists but has an empty body. ReleaseIdol only hands the idol item back through ReleaseItem and never asks whether the drop counts, so taskCompleted is never set. The way to fix it is to check on release. I won't poll every frame: the swap only makes sense the moment the player lets go. To judge "on the platform" I need a fixed reference. When the panel wakes, right where the sprite index is picked, I'll record both idols' positions in the panel's local space via transform.InverseTransformPoint. Using local space keeps the comparison stable if the panel itself is dragged or moved.

On release, the win holds if fakeIdolOutsideBag is true and the fake idol's local position is within 100 units of the recorded realIdolLocal. That fills fakeIdolOnPlatform and sets taskCompleted. The new fields, fakeIdolLocal, realIdolLocal and fakeIdolOnPlatform, have to be declared in the other part of this partial class. I should check that fakeIdolOutsideBag is kept up to date somewhere and that releasing the real idol can't trip the check by mistake. A test should cover three cases: a drop inside the radius after the idol leaves the bag completes the task, a drop outside the radius doesn't, and a drop while the idol is still in the bag doesn't.